The timed condition's method named GetRemainingTime actually returns the time elapsed since DateStarted, not the time left. The misleading name already needs a comment to explain it and invites callers to misread it. It should be named for what it returns, with behaviour unchanged.

Today GetRemainingTime returns DateTime.Now minus DateStarted, which is elapsed time. Compare stores it in a local called remainingTime and checks it against RequiredSpan with >=. The doc comment has to warn readers about this, which shows the name is wrong. I could fix the meaning to match the name by returning RequiredSpan minus elapsed. But the zone flyout already treats the value as elapsed. The zone flyout computes RequiredSpan minus the value to get the countdown. So renaming to GetElapsedTime is the change that keeps behaviour intact. Compare can then read it directly, and the comment shrinks to the plain condition.

Both call sites need the new name, in ZoneFlyout and RoomEvent. With the honest name, RoomEvent's TotalSeconds < 0 test no longer matches its comment about an already expired timer, so that check probably deserves its own look. A test should pin down that Compare is false right after Reset with a positive RequiredSpan, true once the span passes, and true at once when RequiredSpan is zero.